Two controller bugs need fixing. The first: a tiny twitch of the thumb on the touchpad acts like a real turning gesture. It changes the time and fires a haptic pulse. The second: a pointer that starts switched off breaks when it is switched on later. Both should behave normally, and tests should cover both.

In `InputHandler`, the touchpad rotation check multiplies `Vector2.SignedAngle` by 57.29578 before comparing it against 10. That conversion is only right for radians, but the angle is already in degrees. As a result, a rotation of under a fifth of a degree passes the threshold, which is far below the intended 10 degrees. The fix is to compare `Mathf.Abs(angle)` directly. To pin this down, the time-scrubbing test moves the right touchpad to 245 degrees after the existing frames. This is probably only a few degrees from the last reading. The test then asserts that the time, the four haptic pulses and the empty exception list are all unchanged.

`Pointer.Start` returns early when `Activated` is false, so the beam is never built. Update then uses a null `_pointer`. One option is to always build the beam and hide it, but that would create beams on controllers that never use them. Instead, I'll have Update call Start when `_pointer` is missing, which builds the beam lazily. The highlight test sets `Activated` false before `play.Start`, turns it on after connecting, and checks that pointing still highlights as before.